In MstDataUtilSoul, the soul-category check copies CATEGORY_ID into a local named "five" and needs a comment to explain that the name is wrong. The check should read plainly, so the next reader isn't misled about which ID counts as soul. Behaviour must not change.

At present IsCategoryIsSoul(int) copies CATEGORY_ID into a local named five and compares ctgId against it. A comment has to explain that the value is really 14 and that the name does not match. Nothing here is wrong in behaviour, only in how it reads. A reader skimming the code could reasonably think soul is category 5. The string overload does the same kind of thing in a smaller way: it parses into a temporary id and then passes that on. I'll compare against CATEGORY_ID directly and drop the misleading local along with the comment that apologises for it. In the string overload I'll pass int.Parse(ctgId) straight through.

I'm keeping the comment about int.Parse throwing FormatException on non-numeric input and ArgumentNullException on null, because that contract doesn't change. A test should check that the int overload returns true only for CATEGORY_ID and false for 5 and other IDs, and that the string overload matches it for "14". Non-numeric and null strings should still throw.